The music transition tests in the callout audio test class repeat the same two-step scene load over and over: load a scene by name, then run one engine frame. Sometimes this appears as a bare pair of statements, sometimes the pair is doubled, and sometimes it sits inside an ad-hoc loop over an inline array. The noise hides the scene sequence each test is actually checking, and it makes new transition cases tedious and error-prone to write. Please tidy these tests so each sequence of scenes reads as one short statement. The behaviour under test must not change.

Right now the music tests drive scene changes by calling UnityEngine.SceneManagement.SceneManager.LoadScene with a scene name and then EngineHost.RunFrame, so each scene gets exactly one frame before the assertions on RuntimeManager.IsPlaying and the Started counter run. The pair shows up in several shapes. The title-to-lobby-to-ruins flow writes it out inline, including two back-to-back RuinMap loads that check the ruins track is started only once. Later segments wrap it in a foreach over an inline string array. Another test loops over a named scenes array and calls the pair inside the loop body, with an extra SkyMap check between iterations.

There is no bug here, only a readability problem. The interesting part of each test is the order of scenes and what is playing afterwards, and the fully qualified LoadScene call plus RunFrame buries that. The inline foreach blocks are the worst case: five lines to say "these two scenes, in order".

I plan to add a small static helper next to the existing Started helper. It takes params string[] and, for each scene, loads it and runs one frame. Using params means one call covers single loads like LoadScenes("MainMenu"), the repeated RuinMap case as LoadScenes("RuinMap", "RuinMap"), and the former loops as LoadScenes("PostMatchLobby-inDev-Arena", "PlayerLobby"). I considered a single-scene helper only, but then the multi-scene spots would still need loops or repeated calls. I also considered a helper that takes scenes plus a per-step callback so it could absorb the SkyMap loop. That would be overkill for one case and would hide the conditional check, so that loop stays as it is and calls the helper with the one current scene in its body.

The main thing to keep exactly is timing: one frame per scene, strictly in order, with no frame skipped between consecutive loads. The doubled RuinMap load depends on that, since the assertion that ruins started once only means something if the second load actually runs its own frame. The post-match-to-lobby sequence likewise asserts only on the state after both loads, the same as the old loop, so folding them into one call keeps intermediate states unobserved exactly as before. In the SkyMap loop the check still happens right after that scene's own frame, so its position relative to the load doesn't move. I shouldn't batch several scenes into fewer frames, and I shouldn't add an extra frame at the end.

Nothing outside this test class needs to change. The helper is private to the class and only uses SceneManager and EngineHost, which the tests already call directly. The Started helper and the existing assertions stay untouched. The using directives are probably fine because the helper keeps the fully qualified SceneManager name.

As for testing, this is a refactor of tests, so the check is that every existing assertion still holds unchanged. That covers the title, lobby, ruins and post-match tracks stopping and starting at the same points, Started(ruins) staying at one after the double load, Started(title) staying at two, and EngineHost.exceptions staying empty. If any of these shift, the helper's frame pacing differs from the old sequence and needs another look.